The monthly payroll report filters on the old payroll kinds: processed or paid, regular or bonus. So it does not match what the other payroll reports show, and off-cycle payrolls are left out. Its export also saves as a text file when it is CSV content. The report should list paid regular and off-cycle payrolls and download as a .csv file.

Today the Payrolls property in MonthlyPayrollDisplay keeps payrolls whose Status is Processed or Paid and whose Type is Regular or Bonus. The download passes FileExtensionName.Text, so the CSV report string is saved with the wrong extension. The sibling displays (earnings details, liabilities, payroll details, summary) filter on Paid or PartiallyPaid. They admit Regular plus OffCycle or Adjustment. They all pass FileExtensionName.CSV, which is probably now the member name for that extension. I'll bring this display in line. Status should require Paid, and Type should accept Regular or OffCycle in place of Bonus. The extension becomes CSV.

Whether PartiallyPaid belongs in the status check here, as it does elsewhere, still needs a look. The summary comment above Payrolls still says "processed or paid" and "regular or bonus", so it should be updated too. The `is … or … && is … or …` form groups as two separate pattern checks joined by `&&`, so precedence is fine. A null state list still gives an empty list. Tests should check that a paid off-cycle payroll is kept and that bonus and processed payrolls are dropped. They should also check that the file is requested with the CSV extension.